When a project is loaded from XML, the Android GPS location and the battery box GPS location come back swapped. The Android position shows up as the battery box position and the other way round. Loading should keep each location with its own source, so that reported positions are correct.

The loader reads two positions with ReadLatLong. `location` uses the GpsLocation_Android_* keys and `batteryBoxLocation` uses the GpsLocation_BatteryBox_* keys. It then passes them to ProjectLocations.From crossed over: `android: batteryBoxLocation` and `batteryBox: location`. Each value goes into the other's slot. The reads and the keys are right, so the fault is only in the named arguments. I will pass `android: location` and `batteryBox: batteryBoxLocation`, and leave `unknownLocationSource: null` as it is.

I could rename `location` to something like androidLocation to make a repeat mistake less likely. But the minimal swap fixes the bug. The save path probably needs a check too: if it writes GpsLocations back to these same keys in the right order, the fix holds. If save has the mirror bug, files written before now may have the values swapped on disk. A test should load XML that has distinct Android and battery box coordinates and timestamps, and assert that each lands in the matching property. It should also check that only one source present still maps to that source.